The HART sensor trim screen has no single entry point that prepares it for use. Today nothing reads the device's trim range, builds the device-under-test channel and the optional reference channel, and lays them out in one step, the way the re-range screen is prepared. Callers cannot tell whether the trim screen is ready. I want one public call that either leaves the screen fully prepared or fails cleanly. A failure should give the user feedback, either an error sound or the device's own error message, so that the screen never opens half-built.

The trim service already keeps what this needs. It holds targetDevice, hartChannel, trimTarget, a ReadingSensorInfo routine that fills trimInfo or records readingSensorInfoException, and SetChannelStyle. SetChannelStyle lays out the four cases of pressure or temperature, with or without a reference, and it removes both controls first so that running it again does not add them twice. What is missing is the sequence that ties these together. I am modelling it on ReRangeService.InitialForm so that the two screens behave alike. The new method reports success as a bool instead of throwing, so the caller can simply decline to show the form.

The order is fixed by the dependencies. If any of the device, channel or trim target is missing, I bail out with Sound.Error. Next I read the sensor info under IWaitingMessageBox. If that does not return OK, I play the error sound, and I show the stored exception's message only when one exists, because a cancel carries no exception. The unit then comes from TargetTrimSensorSystemUnit for a temperature transmitter and otherwise falls back to HartService.Entity.PVUnit. The DUT channel is built with that unit and initialised from trimInfo, and a failure there is fatal. A failing reference channel is not fatal. In that case I clear RefChannel so that SetChannelStyle takes the no-reference layout, and I show the channel-config details text. Treating the reference as optional follows from the existing four-case layout. I ignore the disposeRefChannel output here, though who owns and disposes the reference channel still needs a look.

Callers that open the trim screen probably need to call this method and check its result, and those call sites change separately. Tests should pin down several things: false with no device, false when reading is cancelled or throws, false when DUT initialisation fails, and true with RefChannel set to null when the reference fails. They should also check the unit choice for temperature and non-temperature devices, and that the input box title is copied from the title bar.